Undoing a cell clear puts back whatever digit was entered last anywhere on the board, not the digit that cell actually held before. Also, after undoing and then making a fresh move, Redo stays clickable even though nothing is left to redo. Both break undo/redo.

In the undo branch for a step with type 1, the code takes OperateionStepStack.Peek() as the state to restore. That is simply the newest step still on the stack, which probably belongs to some other cell if the player entered a digit elsewhere before clearing. I want the most recent step for this cell, so I search the stack for the first entry whose index matches item.index via EqulePos. A Stack enumerates newest first, so FirstOrDefault gives the latest one. If the cell has no earlier step, it was empty, so I fall back to a new OperationStep with an empty value and type 1. Its _params is empty, so the mark-restoring loop is skipped.

Separately, a non-regain step already clears OperateionStepRegain, but operationButtons[1] keeps whatever interactable state it had. I disable it at the same point. A test should undo a clear after entering a digit in another cell and expect the cell's own digit back. It should also check that Redo is not interactable after a pencil mark that follows an undo.